The main window's code is hard to work on because its names say the wrong thing. Fields, controls and methods are named for roles they do not have. The output file path is held in something called the input path. The swap state is called a pending range change. The keep-aspect-ratio option is called an output lock. The buttons are named first, second and third action. The range selectors and the position track bar carry each other's names. I want every name to describe what the thing actually does, with the window behaving exactly as it does now, so that future fixes go to the right control.

The enable-state routine works from a set of local flags and pushes each one to a control at the end. The flags and the controls do not match by name. The flag called isSwapEnabled is turned on when inputFilePath exists, and it drives playInputButton. Yet OnPlayInputClicked runs that path as the produced video, and the conversion code reads the same text box as the output path. The browse button is the one whose text changes to string 4022 when a conversion starts, so it is really the convert button. secondActionButton is wired to BrowseOutputFile. firstActionButton runs SyncVideoFramesPosition, which flips hasPendingRangeChange and rebuilds the frames with SetIsSwap3DVideoSources, so it actually swaps the sources. Anyone reading this code has to translate every identifier before they can reason about it.

The cause is simple: the names were never aligned with what the controls and fields do. The comments already describe the real behaviour, for example "Each call flips the swap state". So the fix is to rename, not to add more comments. I will rename everything consistently. inputFilePath becomes outputFilePath, and hasPendingRangeChange becomes areSourcesSwapped. isOutputLocked becomes keepFrameAspectRatio, and isPreviewActive becomes showFrameBorders. The buttons become swapSourcesButton, playOutputButton, openFirstButton, openSecondButton, convertButton and browseOutputButton. The methods become SwapSources, ShowSourceInformation, ShowOutputInformation and UpdatePlayOutputButton. The old PrepareFileInformationForm fills in the output's details and uses the combined result interval, so ShowOutputInformation fits it.

The selectors need the most care. The old firstRangeSelector supplies the offset that is added to each source's start frame, so it is really the position track bar and becomes positionTrackBar. The old secondRangeSelector takes the first source's start when not swapped, so it becomes firstRangeSelector. firstRangeSelector2 becomes secondRangeSelector. These renames overlap, so I have to apply them as a single mapping rather than one after another. Otherwise two selectors could collapse into one name. Once renamed, the swapped branch puts the first source's start into secondRangeSelector and the second source's start into firstRangeSelector, and the unswapped branch does the reverse. That is the same behaviour as now. The hint tooltip stays on the same control object, which is now called firstRangeSelector.

All the logic has to stay unchanged: the starting values of every flag, the checks on IsStarted, IsBothMediaFilesOpened and MediaFileConversion, and the rule that the open-second button starts out as the inverse of isFrameSyncChecked. Some unchanged comments now read oddly. One still speaks of a "sync button" where the flag now feeds openSecondButton. The tooltip comment still says "second selector". These probably need rewording separately.

Beyond this file, the designer file has to rename the control fields, and also the caption labels and the context-menu items, which likewise carry unrelated names. The click handlers have to be renamed and their event wiring updated. The options dialog code has to read and write the renamed settings fields. The range-setup code has to use the new selector names. I also need to check whether localization or saved settings look up controls by their Name string. If they do, renaming the controls could quietly break translated text or restored state.

A test should pin the enable states in three cases. When the engine is not started, both open buttons are disabled. When both files are open and no conversion is running, swap and convert are enabled. During a conversion, play, both open buttons and the sync checkbox are disabled, while convert and browse-output stay enabled. Play output should be enabled only when the output file exists. Swapping twice should return the selectors to their original positions, and the information dialog should describe the file on the side that was clicked, whichever way the sources are swapped.